Pipes and structures in a pipe network go through two near-identical export paths. Each opens the part, builds its solid, applies a property set, creates the export object with geometry and layer colour, adds properties and extended data, and adds it to the network's container. Only a few type-specific property calls differ. Because the sequence is copied, a fix made to one part type can easily miss the other. Pipes and structures should share one export sequence, with only their own property handling kept separate. A part that fails must still be skipped quietly.

For each network, the export loop now runs over `GetPipeIds()` and then `GetStructureIds()`. Each loop body sits in its own empty `try/catch`. A pipe is cast to `Pipe` and a structure to `Structure`, and each then runs the same steps. `AddPartSolid` builds the solid, the pipe or structure property set goes on it, and `GetPartObject` builds the `CpiObject`. After that come the type-specific `SetPropertiespipe` or `SetPropertiesStructure`, then `CivilHelper.SetExtendedDataProperties`, and finally the object is added to `networkContainer.Objects`. `GetPartObject` already takes a `Part`, so half the work is shared, but the other half is still duplicated in the two loop bodies.

The duplication is the whole problem. Every shared step appears twice, and it is easy for the two copies to drift apart. I want one method that takes an id and a `CpiObjectType` and does the full export for one part. The loops then become two one-line calls that differ only in which ids they pass and which type they pass.

Inside that method I open the object as `Part`, since `AddPartSolid`, `Solid3dBody`, `Name`, `LayerId`, `BlockId` and `Color` are all available on the base type. The only branch is `part is Pipe pipe`, which picks the pipe property-set name and the pipe property calls. The else branch casts to `Structure`. I prefer this over passing delegates or a strategy object per type: there are only two part kinds and each needs three calls, so a plain type test is the clearest option.

`GetPartObject` goes away because its body moves into the new method. With that, the order of two things changes.

First, the solid's faces are now read before the property set is applied to the solid rather than after. I expect the property set not to touch geometry, but that is worth confirming.

Second, `SetDBDBIMKeyProperty` now runs after the type-specific properties and extended data, not before them. The structure properties are documented as being added "in a fixed order". So I need to check whether anything reading `cpiobject.Properties` depends on the key coming first, and whether `SetPropertiespipe` or `SetPropertiesStructure` replace the collection instead of appending to it. If they replace it, the later call is actually what keeps the key. Either way, the placement has to be a deliberate choice, not an accident of moving code.

On edge cases, the `try/catch` keeps its old scope: it covers one part, so one bad pipe or structure does not stop the rest of the network. The `CpiObjectType` passed in comes from which loop called the method, while the property branch follows the runtime type. Those two agree because the ids come from `GetPipeIds` and `GetStructureIds`. If some other part kind ever came through the structure path, the cast would throw and the part would be skipped, which matches what happens today. The empty catch still hides the reason a part was dropped. I am leaving that as it is, because changing failure reporting is outside this task.

A test should export a network with at least one pipe and one structure. For each part it should check the object name `{CivilId}_{Name}_{Handle}`, the object type, the layer colour and the property set on the solid. It should also check that the pipe and structure properties and the DB key property are present, in the expected order. Another useful case is a part whose solid cannot be built: that part should be left out while the others still export.